Renaming a group in the group editor can lose the group's data: the old section is wiped before its trees are processed, so a failure or a read of old settings along the way leaves nothing saved. Also, reloading the account tree shows duplicate entries. Both should behave cleanly.

In the save path, when `this.group_name` differs from `key`, the code calls `Common.WriteString(this.group_name, null, null, iniPath)` right after validation. That happens before both trees are walked to build `product_ini` and `productsymbol_ini` through `writeproductsymbol`. If anything in that walk throws into the surrounding try, the old section is already gone and the new one is never written. If `writeproductsymbol` or anything else reads settings from the old section, it probably finds them empty. I'll move the rename cleanup so it runs only after both trees are processed, just before the data is written. I'll keep the same condition and the same null key and value. The unchanged-name case stays untouched.

Separately, the loader that iterates `hash_trade_account` keys adds nodes to `tvm2.Trees` without clearing it first. Each reload stacks duplicates, so I'll clear `tvm2.Trees` at the top of that method. Tests should check three things: a rename keeps the product and symbol data under the new name, the old section is removed, and two consecutive loads give a single set of nodes.